The `Computer` class has small bits of noise that make it harder to read. Several methods store a result in a local only to return it on the next line, and the mean and dispersion calculations cast an integer count to float when no cast is needed. The code should be tidied up without changing any behaviour.

`GetBeforeObjectiveVelocityRecords` and `GetAfterObjectiveVelocityRecords` each put the result of `ComputeVelocityRecords` into a local and then return that local. `LeanAngle` does the same with `ratio * 8`. These temporaries carry no name that explains anything, so returning the expression directly reads better. In the error statistics, `errorMean /= (float)errors.Count` and `errorDispersion /= (float)errors.Count` cast the integer `Count`. If these are Vector2 values, as `errorDispersion` is and `errorMean` probably is, the int converts to float on its own, so the cast adds nothing.

This is a pure refactor and the results must stay identical. The point to check is that dropping the cast never turns the division into integer division. That holds because the left-hand side is a float-based type. The one risky case is an empty `errors` list, which gives a division by zero. That happens with or without the cast, so it is out of scope here. The existing behaviour is enough to test against: the same velocity records, lean angles, and error mean and standard deviation before and after the cleanup.